Stacked wall design picks the wrong deeper unit when a course is too short relative to the design height above it: it should use the first unit in the family that meets MinLh, or the deepest one if none does. The capping also falls back to C00 when a stepped C0D cap would fit.

In the block search loop, blocki is set to i only when block.Depth_M / designHt is below MinLh. That keeps the last unit that fails the ratio and ignores the ones that pass, which is the reverse of what is wanted. I'll assign blocki = i on every pass and break once the ratio reaches MinLh. That way the first adequate unit wins. If nothing qualifies, the last unit of the family is left, which is the deepest available. I want that fallback rather than leaving blocki unset.

In the capping step, the comment says C0D is used when the leftover exceeds a quarter of the capping block height. The code, though, compares height - total against bhd2, so 0.88 m with the stepped cap gives C00. I'll compare against bhd4 to match the comment. For tests, I want a 0.88 case that expects C0D. I also want a MinLh = 1.0 design that steps through F00 to F03, probably alongside the related face-block and top-option fixes.